The local variable names in this form's code get in the way of reading it. The Revit parameter read from the first element is called `xparam`. The six text boxes that get zeroed and disabled when a heating or ventilation group is switched off are `c1` through `c6`. The list of parameters that share the picked element is called `Openings`, even though it does not hold openings. Anyone tracing how values are loaded, zeroed or filled from a pick has to decode these names first. I want names that say what each variable holds. The form must behave exactly as it does today.

This form reads each parameter's current value from the first of `_elements` through `ParameterUtilsAc.GetParameter`. It then sets either a checkbox (checked when the integer value is above zero) or a text box through `SetTextBoxValue`. The variable holding that Revit `Parameter` is named `xparam`. The name does not say it is the Revit-side parameter, as opposed to `param`, the `EnergyParameter` descriptor it sits beside. I'll call it `revitParam` so the two are told apart at a glance. The null checks and the calls stay as they are.

In the group-toggling code, when a group is unchecked and `isLoaded` holds, three text boxes are found by name, set to "0" and disabled, along with the matching "pb" button. The heating group uses `Dh_ParameterName`, `d_h_ParameterName` and `Liamda_h_ParameterName`. The ventilation group uses the `Dv`, `d_v` and `Liamda_v` counterparts. Today the results are `c1`–`c6`, which forces the reader to match each number back to its lookup line. I'll name each after the parameter it holds: `dhBox`, `d_hBox`, `liamda_hBox`, and likewise for the `v` group. The underscores look odd in C#, but they copy the constant names, so the link stays clear. I could fold these triples into a helper that zeroes a list of names, and the code almost asks for it. That would change structure rather than naming, and this work should stay a pure rename. I leave the `as TextBox` casts and the missing null handling as they are; that is behaviour, not naming.

In the pick handler, `Openings` holds every entry of `_parameters` whose `PickInfo` is non-null and whose `SelectedElementId` matches that of `PickedParam`. It has nothing to do with openings, and its capital letter looks like a property. `parametersOfPickedElement` says what the comment above it already explains: all parameters tied to the picked element get filled, not only the one whose button was pressed.

None of these names leak outside their method bodies, so nothing else in this file has to follow. The same kind of clean-up fits elsewhere in the project. In the spaces command, `levelName` actually holds a category name and builds the configuration file names, so it should become `categoryName`. In the `ElementFilterInfo.Equals` override, `elementBase` should become `other`. In the ribbon setup, `currentDictionary` is really a directory path. In the `NormativesManager` constructor, `normativePath1` is a folder. Renaming that constructor parameter could affect callers that pass it by name, so I'll still check those call sites.

Edge cases stay exactly as they are, since nothing but names changes. `_elements.First()` still throws on an empty sequence, and the comment above it still says so. An unchecked group is still stored as zero on OK. A null `revitParam` still leaves the control at its default.

A test should show there is no change in behaviour. Loading the form for elements with bool and value parameters should fill the checkboxes and text boxes the same way as before. Unchecking each group after load should leave its three boxes at "0" and disabled, and its "pb" button disabled. Picking an element should fill every parameter that shares its `SelectedElementId`. A clean build with all existing tests passing is the main check.